The scene setup in GameScenes builds the gravity and water buttons in a loop over their names, and then branches on the name to attach each button's own behaviour. This is hard to read: shared setup and per-button setup are mixed together, and the loop does not really buy anything. I want each button's construction to read plainly, with the common parts written once, and the resulting scene to stay the same. While I'm here, the unusual drag speed given to MouseInput deserves a short note so nobody "fixes" it back to the default.

Right now the interface section iterates over "GravityButton" and "WaterButton". For each one it makes the object, adds a Button and an Image with the "button_up" sprite, then checks `name == "GravityButton"`. One branch adds Gravity bound to "<Keyboard>/g" plus GravityButtonSpriteChange. The other adds Temperature bound to "<Keyboard>/t" plus WaterButtonSpriteChange. Each branch also creates a fresh "button_down" sprite. So the loop is really two hand-written cases hidden behind a string comparison, and a typo in the gravity button's name would silently send that button down the wrong branch.

I'll pull the shared part, Make plus Button plus Image with a given sprite, into a small private helper next to Edge. It returns the GameObject. Then each button gets its own short block. I considered having the helper return the Image, since the sprite-change components need it. But returning the GameObject keeps the helper matching the other builders and lets the callers add more components. Each caller can fetch the Image with GetComponent<Image>(). That relies on Add not replacing or duplicating components, which is probably fine but worth a glance. I'll also create the down sprite once and share it. The old code made two separate "button_down" Sprite instances. Nothing should compare sprites by reference, but that is the one behavioural nuance worth checking.

The component order on each object stays the same: Button, Image, then the key component, then the sprite changer. Names, key bindings and field names ("image", "Up", "Down", "gravityKey", "temperatureKey") carry over unchanged, so any scene lookups by name keep working. No other file needs to change.

For MouseInput, the value 20f for "mouseDragPhysicsSpeed" looks arbitrary. I'll add a comment saying why it isn't the default of 100: at 100 a single fixed step would carry the crate past the pointer. A test should confirm that both buttons exist with Button and Image components and the up sprite. It should also confirm that each sprite-change component references that object's own Image, that the down sprite is named "button_down", and that the G and T keys are bound to the right components.